The checker for exercise 3-29-01 uses the report name and expected report settings without defining them in its own class. It should carry the exercise's expected values itself: the 区分別売上 report, 売上リスト source, 区分/商品名 grouping, and 総計 footer =Sum([金額]).

SaveInner already passes ReportName to WorkOfficeManager.DoCmdSave, and the verification logic probably also compares against an expected record source, group levels and a footer total. None of these appear as members of Verifier3_29_01, so I still need to check where they are resolved from now. If they come from a shared place, this exercise's answers are tied to something outside the class. The sibling verifiers are being given their own private constants in the same way, so I am following that pattern here rather than adding overridable properties on AbstractAccessVerifier. I am declaring these as Private Const values: ReportName "区分別売上", MeanRecordSource "売上リスト", MeanGroupLevel1 "区分", MeanGroupLevel2 "商品名", and the footer trio, which is the text box AccessTotals金額 with "=Sum([金額])" and the label caption "総計".

Verifier3_30_01 and 3_31_01 use the same report name but declare it separately. That is fine, since the constants are private. A test should open a correct answer file and confirm that the grouping order is 区分 then 商品名. It should also confirm that the footer text box name, its control source and the label caption match these exact strings. A file that gets any one of them wrong should fail.